NotifyHasResults can fail when the UI thread unsubscribes from HasResult or changes the synchronization object while a background worker is raising the event. Checking the handler can then succeed and calling it can still hit null. Raising the result notification should stay reliable under that race, because workers now also report timeouts through it.

Today NotifyHasResults reads HasResult and mySynchronizationObject more than once. It checks HasResult for null, then reads it again to pass to Invoke or to call it directly. It checks mySynchronizationObject and InvokeRequired, then reads the field again for Invoke. This runs on the worker thread while the UI thread can unsubscribe or dispose between those reads. A handler that passes the check can then be null at the call, or the sync object can be gone. The worker thread now raises this more often, because a request that times out without any data queues a ConnectionError result, and its Dispose is reordered to cancel the provider first.

So I read each field once into a local and use only the locals for the check, Invoke and the direct call. I keep the EventArgs.Empty substitution on both paths. A lock would be heavier and could deadlock against the synchronous Invoke to the UI thread. A stale handler may still run once after unsubscribing, and the exited-process handler elsewhere probably guards for that. The test should cover the timeout path raising HasResult and Dispose during a wait.